When a report is asked for the last configured period of a client, the balances it shows leave out the closing-period bookings. The code already works out that the last period should cover everything up to period 14, so that year-end and closing entries are counted. But the ledger and balance-sheet queries still filter on the period the user picked. As a result, year-end figures disagree with the administration. For the last period, the totals should include all bookings up to period 14. Every other period should stay exactly as it is now.

The method first sets aPeriode equal to periode. If KlantRelatie.AantalPeriodes.Key matches the requested periode, it then raises aPeriode to 14. The comment above that check even says the queries are still formatted with periode and not with aPeriode. The variable is therefore computed but never used. In every query I touch, the filter "period <= {2}" gets the raw periode. When the user asks for the final configured period, transactions booked in the closing periods after it are silently dropped from the sums.

The cause is only which argument reaches string.Format. I want the intended value to be the one that lands in the filter. In the first switch, the ledtrs/ledger queries for cases 1 to 4 all pass periode as the third format argument, and so do the cases 2 and 3 I'm changing in the second switch. Case 2 there is the ledtrs query that uses jrJaar, and case 3 is the balsht query. I will pass aPeriode in all of those. I will also rewrite the comment so it says the queries use aPeriode, because the current wording would be wrong once this is fixed.

I could reassign periode itself to 14 and leave the Format calls alone. That would be a smaller edit, but it mixes up two meanings: the period the user selected and the upper bound for the query. periode may well be read again further down this method, or passed on, for labels or other logic. Changing it there could have effects I can't judge without checking every later use. Keeping periode as the requested value and aPeriode as the query bound keeps the two apart. It also matches how the code was plainly set up to be used.

For every period except the last configured one, aPeriode equals periode, so those queries are unchanged. If AantalPeriodes.Key is itself 14, the bound is 14 either way. The only real change is for a client whose last configured period is below 14 and who asks for exactly that period. The comparison stays "<=", so 14 includes all closing periods between the configured last one and 14. The year arguments are untouched: case 2 of the second switch still uses the two-digit jrJaar, and the others use jaar.

The second switch has more branches than the ones I'm changing, including a case 4 for version 963 and possibly cases before case 2. I still need to check whether they also filter on periode and should move to aPeriode for the same reason. I should also search for other query builders in this class that compute a period bound the same way, so all report sections agree on what "last period" means. Otherwise the ledger and balance-sheet totals could disagree with each other.

A test should capture the query string passed to UitvoerenQuery, or check the resulting DataTable against a fixture. With AantalPeriodes.Key set to, say, 12 and periode 12, the query should filter on period <= 14, and bookings in periods 13 and 14 should show up in the sums. With periode 11, the filter should stay at period <= 11. The test should cover each database version branch I touch, since each one formats its own query string.